There is no test coverage for the Halloween ghost's greeting to a returning hero. A hero who has already met the horseless headsman's ghost and comes back from the overworld should get a "Hello again!" dialog from that ghost. Picking the dismissive reply should make the ghost leave. A regression test should lock this behaviour in.

The test class already has a Bump helper that stands the hero on a free tile beside an actor and steps into it, and the other tests in it use NewGame.FoundAcademyAndMakeHero and clean up with NewGame.DeleteSlot in a finally block. I want one more test in that style for the returning-visitor branch of the ghost's dialog. To reach that branch I need a hero whose bNeverLeftAcademy is false and whose "has_visited_horseless_headsman" script var is set to "yes". Setting both directly is probably the cheapest way to get there, rather than scripting a real overworld trip. I then spawn "npc_horseless_headsmans_ghost" next to the hero with SpawnTownsmans and FindClearSpaceAdjacentTo.

The test should check four things. Bumping the ghost opens a dialog box. That dialog's instigator is the ghost. Its text starts with "Hello again!". Answering with response index 2, which I expect to be the "Won't be long before I crush you too!" line, marks the ghost with bRemove. The index is an assumption on my part, so I still need to confirm it against the ghost's dialog script. Only the test changes; the game code stays as it is.